The CIF Lite contract's enums have been renamed, and the core extensions no longer build against it. In VehicleType, Train, Underground, Air, MixedTransport and HighSpeedRail have new names. Direction I/O/Z and VehicleType.NA have changed too. The GTFS route-type mapping in both directions needs to follow the new names without changing what each GTFS route type means. Separately, compressing a feed directory and then deleting it should be callable directly on the directory path string. Until this is fixed, GTFS import and export cannot be built or shipped.

The extensions class has two switch expressions. One maps a CIF Lite VehicleType to a GTFS RouteTypeExtended. The other maps a RouteTypeExtended back to a VehicleType. When a route type is not matched explicitly, the reverse switch falls back to a numeric routeClass switch. Both switches still use the old member names: the forward one uses Train, Underground, Air, MixedTransport and HighSpeedRail, and the reverse one uses Train, Underground and Air. The contract now uses NationalRail, Tube, Plane, GuidedBusway and Hyperloop, so every one of these arms fails to compile. The failure comes from the contract rename, not from any change in how routes are classified.

I rename each arm and keep every target the same. MixedTransport's slot becomes GuidedBusway and still maps to Bus. Train becomes NationalRail and maps to Rail. Underground becomes Tube and maps to UndergroundService. Air becomes Plane and maps to AirService. HighSpeedRail's slot becomes Hyperloop and still maps to HighSpeedRailService. That last pairing reads oddly, and I am not sure the contract intends Hyperloop as the high-speed-rail member. I need to check the enum's definition or its documentation before I rely on it. On the reverse side, Rail and LongDistanceTrains map to NationalRail. UndergroundService maps to Tube and AirService maps to Plane. In the routeClass fallback, 1 maps to NationalRail and 11 maps to Plane. Bus, Coach, Tram, LightRail, Ferry, CableCar, Metro, Taxi and Unknown are untouched. Unknown still casts -1 so that trip can be dropped.

The file imports both GTFS.Entities and Privora.IO.Contract.CIF.Lite. After the contract change, a bare VehicleType is probably ambiguous between the two. I add a using alias that pins VehicleType to the CIF Lite type. I prefer that to qualifying every arm, because it keeps the two switches readable. The sibling helpers need the same treatment: a Stop alias in one and a Route alias pointing at GTFS.Entities.Route in the other.

The rename reaches beyond this file. The direction builder creates the RouteDirection rows from Direction.Inbound, Outbound and Unknown instead of I, O and Z. Its remapping switch compares names in lower case, so it keeps working as long as creation and lookup use the same members. One real behaviour shift is that the stored direction names become the full words. Anything downstream that matches on "I", "O" or "Z" still needs a look. In the service reader, the fallback becomes VehicleType.None, and Suspend is still set when the type is None. The unsupported-RouteType log moves from LogType.Warn to LogType.ServiceException, which may change how those rows are surfaced. Callers across the project also need a check for the old names.

I also add `this` to CompressAndRemoveDirectory's first parameter so it can be called on the path string. Existing static-style calls still compile. This only works if the enclosing class is static and non-nested, which I should confirm. The method body is unchanged: it still uses compression level 5, and the directory is deleted only if Compress returns without throwing.

Tests should pin the forward mapping for each renamed member: GuidedBusway, NationalRail, Tube, Plane and Hyperloop. They should also cover the reverse mapping for Rail, LongDistanceTrains, UndergroundService and AirService, plus routeClass values 1 and 11. Unknown should keep producing (RouteTypeExtended)(-1). For the helpers, a test should check that an unmapped route type yields a suspended service with VehicleType.None. Another should check that direction remapping resolves Inbound, Outbound and everything else to the right generated IDs.